The DAL methods that read aptitude collection templates, both the single-record lookup and the paged list, never close the SqlDataReader they get back. Each call can leave a database connection open until garbage collection, so pool exhaustion is possible under load. Readers should be released reliably as soon as each method finishes with them, including when reading throws.

Both methods call SqlHelper.ExecuteReader against the Dradefen_SelectAptitudecolleCtionCyclostyle and Dradefen_SelectAptitudecolleCtionCyclostyleList procedures. They walk the rows, copying fields by position into model objects, and then drop the reader without closing it. Other DAL classes carry a note that such a reader's connection stays open until it is collected. The helper probably opens its own connection and ties it to the reader, so disposing the reader should also release the connection. I still need to confirm that in SqlHelper. Nothing is returned lazily, because the data is already copied into models, so disposing at method exit is safe.

I'll use a C# 8 using declaration instead of wrapping each loop in a using block. It leaves the bodies and their positional-column comments as they are, and it disposes on early exits and exceptions. This needs the project's LangVersion to allow it, which I must check. The same edit belongs in every DAL reader. A test should call each method many times, more than the pool size, and confirm no pool timeout occurs and results are unchanged.